Resetting progress from the main menu leaves save data inconsistent. World 2 comes back unlocked like World 1, World 3 through 5 unlock state is not cleared, and per-level star records survive. A reset should give a truly fresh game: only World 1 open, no stars anywhere.

The reset routine writes the skin selections and sets both World_1_Levels and World_2_Levels to 0, then saves and calls Set_Levels. Setting World 2 to 0 probably marks it as unlocked at its first level, the same as World 1. World 3 to 5 keep whatever was there before. The per-level keys of the form "World_" + world + level are never touched, so old results carry over. I am going with -1 for the locked worlds because that seems to be the locked marker, though I still need to check how Set_Levels reads these keys.

For the level keys, 6 is the default "place" that means no stars, so I loop worlds 1 to 6 and levels 1 to 5 and write 6. The key concatenates the numbers with no separator. That is fine as long as both stay single-digit, but it needs a look if either range grows. A test should reset, then assert that World_2_Levels through World_5_Levels are -1, that every World_KM is 6, and that the level selection shows only World 1 open.